The code that builds a level's field objects sets up event tiles and portals with two nearly identical hand-written blocks. Each block deactivates the object, adds its view, adds the trigger box on the trigger parts, links the parts and reactivates the object. The only real differences are the view and trigger box types and, for portals, the level parameter and an arrow child. The duplication makes it easy for the two paths to drift apart when one is edited. The setup sequence should live in one place, with each kind of object stating only what differs. The objects that get built must stay the same.

In the loop over `LevelFields`, paths under "Tiles/" and the fallback portal branch each open-code the same steps. The steps are: get the object from `FieldObject`, call `SetActive(false)`, add the view component, call `TriggerParts(...)` and add the trigger-box component, call `LinkParts`, then call `SetActive(true)`. The portal branch also sets `_LevelParameter` on its `BasePortalView` and creates an "Arrow" placeholder under the portal. The objects are probably kept inactive while being wired so that component startup does not run before `LinkParts` fills in references. That ordering is the thing that must not break.

I plan a private static helper that takes the object, a view type, a trigger-box type and an optional callback on the new view component. It runs the callback right after `AddComponent(view)`, before the trigger parts and linking. This keeps the portal's level parameter set while the object is still inactive. Passing `Type` matches how `FieldObject` already takes component types, and the callback is lighter than making the helper generic or adding a parameter just for portals. The catch is the "Arrow" placeholder. In the one-line portal branch I intend, the callback only sets `_LevelParameter`, and nothing creates the arrow. I need to confirm that the arrow is not needed before turning this into a one-liner. If it is needed, I should create it in the callback too, because otherwise portal objects change shape.

The tests that check the built field should confirm that tiles still carry `BaseEventTileView` and a `BaseEventTileTriggerBoxVC` on their trigger parts. They should also check that portals carry `BasePortalView` with the right `_LevelParameter` and a `BasePortalTriggerBoxVC`, and that linked references are filled in. A few test files also have unused usings that can be tidied at the same time.